The town facility tests cover the item shop, the church and the bar, but nothing checks the port. A player who goes to town, picks the crossing and says yes should end up on the next area's map with the server recording the move. Without a test, a break anywhere along that path would go unnoticed. Add a test for the port's crossing and update the file's header comment to match.

The facility tests each start a fresh player with PlayerRun.fresh, go home, walk to town with TO_TOWN, and then drive the UI by tapping named nodes. Today they stop at the bar's quest. The port is the remaining facility. It takes the player off the current area: the tester taps the port icon, chooses the first menu entry, answers yes in the YesNoWindow, and dismisses the message window. After that the server should handle the move (I expect protocol 2700 for the confirm) and the client should load the next area's map (1100).

I follow the existing pattern instead of calling the move logic directly, because the point is to check the whole flow, taps included. The test should pin down two things. First, the map tree shows "Hill Village" together with the prompt "Choose where to go." Second, the log contains the server's line "wing move to 1-2 camp 1 (Hill Village)". The map load is asynchronous, so I wait with run.until and a generous bound of 1200, with short waits between taps. The test ends with assertNoException like the others, and the header comment gains the port.